The purchase slider fails to build because it checks the store against a Windows Store name that doesn't match what the store-name constants use elsewhere. It should compile and keep its Windows Store-only handling of the gold currency icons next to the prices.

In two places this class compares `usedStoreName` with `PluginConstants.StoreNames.WinStore`. The first creates the gold currency icons: eight, plus one for the super pack when `PlayerData.preferences.isHaveAnyPurchase` is true. The second, in ResetPrices, attaches those icons to the price meshes. Other code, such as the community-text check in TechnicalWorksLayer, already compares against `StoreNames.WindowsStore`. So `WinStore` is probably not a valid member, and this file stops compiling. Across the project the store names are spelled many ways: `windows_store`, `google_play`, `Amazon`, `OKPayments`. I'm moving every caller to one naming, so in this file I use `WindowsStore` rather than adding an alias for `WinStore`.

Both comparisons have to change together. If only one changed, icons would be created but never positioned, or the other way round. The icon count, the index order and the positioning stay as they are. The same rename is needed in the other files, such as ChatManager's forced Russian language. A test should check that a Windows Store build creates and positions the icons, with the super pack icon included only after a purchase. It should also check that other stores get no icons.